The test documentation in the JALVIVIK test project points readers to parts of the main window by number, such as "MainView.3" or "MainView.5". Those numbers say nothing about what each part holds, and they no longer fit how the main window's partial code is named. The comments should name the parts by what they cover, so someone reading a test can find the matching main-window code.

The test summaries and inline comments describe each setup step as the main window does it. Examples are the grade book made by OnNewDocumentClick, NoteBookNode_MouseClick opening a book, and OnExportarCalificacionPdfClick starting a PDF export. Each one says where the code lives by writing MainView.3, MainView.4, MainView.5 or MainView.6. The main window's partial files are probably now named by what they hold, so the numbers no longer lead anywhere. I'll map them this way: 4 becomes DataFile for new-document and settings setup, 3 becomes Pages for node clicks that open pages, 5 becomes RibbonCommands for ribbon export handlers, and 6 becomes MenusAndCalendar for context-menu exports like PowersoftContextExportAsistenciaExcelPI. Each method name tells me which part it belongs to.

Only comments change. I keep each sentence as it is apart from the reference, and I add no new detail to the summaries. The same numbering appears in the attendance, models and grade-settings tests, so I'll update every file together. A leftover "MainView.N" would bring the confusion back, so I'll search the whole test project for that pattern and make sure none remain. The code does not change, so no test needs to pin anything down. The existing tests should build and pass as before.